Enemies and the hero take plain damage from the wrong checks. The enemy stats code still tests the old names for the hero's basic melee attack type and the arrows' plain damage type, which the rest of the project no longer uses. The plain, resistance-scaled damage and its floating number should apply again, so enemies can be hit and killed.

In EnemyStats, a melee hit that is not from IceHammer or Familiar, and lands while the enemy is not already in damageTaken, subtracts damage/100 times ResistCol from Health and shows the rounded number. That only happens when PelrinixController.AttackType is Cutting. For arrows, the text-spawning branch only runs when Arrow.DamageType is normal. The plain damage type has probably been unified under one member, `col`, in the Arrow enum, and the basic attack under `Stitching`. The hero's hit handler and ShieldBlock are moving from `clean` and `physical` to `col` at the same time. I am pointing these checks at the same members rather than keeping aliases, so each plain-damage path tests one value. I still need to look at every other use of these enums, including prefabs and serialized enum values.

A test should build a hero and a knight, set the knight's Health low, land a melee hit, and check that it dies and the kill is counted. The count should also survive a save and restart.